On a goods item of the issued transit declaration form, pressing Add for containers or special mentions and then cancelling the dialog (Storno) on an item that has no such rows should leave the form running normally. The item must keep no rows. The same should hold for previous and produced documents. Users hit this path routinely, so the form must not break on it.

Today UpdateGridKontejnery and UpdateGridZvlastniZaznamy clear and refill TempTables.Kontejnery and TempTables.ZvlastniZaznamy while gridKontejnery and gridZvlastniZaznamy stay bound to them. UpdateGridNakladoveKusy already unbinds its grid while rebuilding. I want these two to do the same: set DataSource to null, rebuild the rows from GC or GSM, then bind the table again. That way the grid never reacts to the row-by-row clear and add, and it picks up a fresh row set in one step. Handling currency-manager events row by row instead seems more fragile than following the existing pattern.

The second cause is in the add handlers. After the update they set CurrentRowIndex to Count - 1. When the dialog is cancelled on an empty item, that value is -1, which the grid probably rejects. So each handler (containers, special mentions, previous and produced documents) sets the index only when Count > 0, and the comment about "-1 when the list is empty" needs correcting. A test should open each of the four dialogs on an item without rows, cancel it, and check that GC, GPA, GPD and GSM all stay at 0 and that the form survives.